Several identifiers across the client are misspelled. In the docks window, the lambda argument passed to RemoveHelp is misspelled. Other misspellings include "Currenly", "Generage", "boxe", and a method name in OrdersWindow that starts with a non-Latin "С". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In DocksWindow, when a box is loaded, any pending help request for that box is removed. It calls ServerActions.RemoveHelp with a callback whose parameter is named downloadHandlert and is never used. It then drops matching entries from myHelpRequests and helpsToMe. The trailing "t" is just a typo. Renaming the lambda parameter to downloadHandler is purely local: nothing outside the lambda can refer to it, and the empty callback body stays the same.

This is part of a wider spelling sweep. Some of the other renames are not local: GetCurrenlySelectedOrder is public and used from RulesTests, and the Cyrillic-initial СlearPinPositions looks identical to the Latin spelling, so a grep for it fails. Those callers must change together with the definitions. I'd probably scan the project for any remaining references to the old names. No new test is needed. The existing test that calls GetCurrentlySelectedOrder should compile against the new name and pass as before.